The BOL test suite has grown untidy. Several tests keep the manager returned by `Kiosk.Start()` in a local they never use, which leaves compiler warnings. Some tests also assert more than their names promise, and a few cover the same behaviour twice. We want the suite trimmed so that each test starts the kiosk only for its side effects when it needs nothing back, checks only the behaviour its name describes, and leaves no duplicates. The point is that a failure should name one broken behaviour and the build output should stay free of noise.

In this file, several tests begin with `ATRLiteManager m = Kiosk.Start();` and never touch `m` again. Those tests are the kit inspection test, the items-out test, the integrity report test, the discovery test and the transfer-here test. Each needs the kiosk started, because that presumably sets up the local and central stores and the global RFID manager, but none of them needs the manager. In those I call `Kiosk.Start();` as a plain statement and drop the local. That clears the unused-variable warnings and shows the reader that the test works through static entry points such as `KitInspection`, `DiscoveryManager` and the cabinet. Tests that do call `m` keep it. The thrown-away tag test is one of them, since it still asserts on `m.GetPendingTransactionsInProgress()`.

Two tests assert beyond their names. The thrown-away tag test goes on to harvest a second time. It then checks that the pending count becomes 2 and that T2 returns to `In`. That is a separate behaviour stacked on the first. The second harvest mutates the cabinet again inside one test, so a failure there would be reported under the wrong name. I end that test after the assertions on the first throw-away: one pending transaction, T2 `Out` in the local cache, and T2 gone from the cabinet's current tags. Re-reporting on a later harvest probably deserves its own test rather than a tail on this one.

The discovery test also checks the bin quantity of "1-D-P" and that D3 never gets an RFID row. The name promises that tag user data is verified and that bins and assignments are built. The assertions I keep cover that directly: the processed count, D2 assigned to "1-D-P", and D1 carrying serial "S1". The quantity and the D3 null check lean on details of how discovery sizes bins and rejects tags. I drop them here. Whether those details need coverage elsewhere is something I still need to check.

The same cleanup runs through the sibling test files. There, the same unused manager locals go away. Central rows are built with object initialisers instead of Create-then-assign. `Assert.Equal(1, ...Count)` becomes `Assert.Single`. Setup that a test never reads is removed, such as extra items, bins or a `SeedCentral()` call. The standalone work-order test is folded into the first bin issue test in IssueTests. That test now sets `CurrentWO` to 7, checks `WONo` on the booked transaction, and asserts that `CurrentWO` is null after logout. The section comment in the history file points there. I also remove the separate shutdown NetStat test. The section comments record where the moved coverage now lives.

Since this is test-only, the check is that every edited test still builds and passes, and that no warnings remain for unused locals. The assertions that stay in each test should still fail if the behaviour in its name breaks. For the kept thrown-away test, that means T2 must be `Out` and missing from the cabinet. For discovery, it means D2's bin and D1's serial must be right.